The production order row routing entity has no way to record which work phase a routing step belongs to. Routing rows should be able to carry an optional work phase reference so the phase linked to each step can be stored and read back.

The routing row class already holds scalar state such as RoutingSequence, pallet strapping and bundle length. It also has navigation properties like Machine and ProductGroupIn under the "Relaciones" region. Nothing in it holds a work phase link. Other entities in this set of changes are gaining their missing foreign-key-style scalars (UserId, MachineId, ProductCategoryId and so on), so this looks like the same gap. A routing step need not always have a phase, so I make it a nullable int, WorkPhaseId, backed by a private field. I place it in the relations region because it is a key to another entity.

Some properties here use the short `this.SetProperty(ref _field, value)` form. I follow the explicit `nameof` pattern used across the sibling entities instead, so change notification names the property. I am not adding a WorkPhase navigation property now. Whether the mapping or migration needs a matching column still needs a look. A test should check that setting WorkPhaseId to a value and to null both round-trip and raise change notification.